In the admin group picker, a group name containing an apostrophe, a double quote, a backslash, an ampersand or angle brackets breaks the row: clicking it fails or passes the wrong name, and the label shows wrong. Such names should show exactly as stored and reach the selection handler unchanged.

Each row is built by string concatenation. `dr["GroupName"]` goes raw into two places: a single-quoted JavaScript argument to `sFiles` inside the double-quoted `onClick` attribute, and the text of the span. An apostrophe ends the JS string early, a double quote ends the attribute, and `<` or `&` is read as markup. The name itself is not at fault; the output simply has no encoding for its context. Stripping or rejecting those characters would change stored data, and escaping only apostrophes would still leave quotes, backslashes and `&` broken.

So I encode for each context. The handler argument gets `JavaScriptStringEncode` first and then `HtmlAttributeEncode` on top, because the browser decodes the attribute before it parses the script. The span text gets `HtmlEncode`. I leave `dr["id"]` as it is, since it is probably numeric, but that deserves a check. Similar markup built elsewhere in the admin pages probably needs the same look. A test should use names with `'`, `"`, `\`, `<` and `&`, and confirm that the label shows them literally and that `sFiles` receives the exact stored string.